On a real desktop with a system tray, an unattended run with an empty play file does not end cleanly: the notify icon can still be in the tray as the program shuts down. The program should remove its tray icon and exit with code 0, and the test should show that this holds when a tray is running.

Today the test starts the program with no system tray at all. It only waits up to 60000 ms for the process to exit and never checks the exit code. On shutdown, frmMain stops playback and clears nicMain.Icon, but it never hides the icon. On Mono, a tray that is present probably keeps the icon's window alive past shutdown, and the exit then hangs or fails. Forms shown with ShowDialog, such as frmEnv and frmLicense, are left undisposed. Mono's finalizer may later tear them down after the display has closed, which can also spoil the exit. So I set nicMain.Visible to False before clearing the icon, and I dispose those dialogs in FormClosed. My.Forms creates a fresh instance on the next use. The null terminator on the SHIFT-JIS bytes sent with WM_SETTEXT is a separate fix.

The test has to reproduce the real condition. It starts trayer at the top-right edge and sleeps briefly so the tray is ready. It runs the empty play file and asserts both that the process exits within 20000 ms and that ExitCode is 0. The tray is killed in a Finally block so a failed assertion does not leave it running. The settings, Dat directory and trace log checks stay as they are.